During a run there is no way to pause, and when the last life is lost the game-over panel comes up empty. It has no results, no buttons, and nothing to drive it, so the player is stuck. The run screen needs two things.

First, a pause control that stops the game. From there the player can resume, or give up after confirming in a yes/no window, which returns them to the main menu.

Second, a real results screen after the final crash. It should show distance, gems, evasion, the total, and a "New record!" marker. It also needs buttons to play again or go back to the menu.

Today the game scene builds the game-over panel as a bare object under the UI root. It gets one 0.5-second clip, "GameOverIn", and is then hidden with SetActiveRecursively(false). There is no GameOverUIManager on it and no labels for the numbers. There are no buttons, so even when something plays it in, the player sees nothing useful and cannot leave. Pause does not exist in the scene at all: no button, no panel, no PauseUIManager. The scripts for both screens expect their fields to be wired, and the scene builder just never wires them.

For the game-over screen I keep the object name "GameOverPanel" and the "GameOverIn" clip at 0.5 seconds. Whatever shows the panel at the end of a run probably plays that clip by name, so I build this one by hand and not through the generic panel helper. That helper would name the clip after the panel and use 0.3 seconds.

On it I put a GameOverUIManager with levelName set to the main menu. Each stat gets a caption label and a value label. The new-record label gets a ping-pong TweenScale up to 1.3, plus a particle system. There are two audio sources, the "points" and "new high score" sounds, and a 2-second points scroll.

The PlayAgain and Back buttons play "GameOverIn" in reverse and then call OnPlayAgainComplete or OnBackComplete on the panel. I override the shared helper's DisableAfterReverse with DoNotDisable here, so the panel is not switched off before its manager's callback runs and loads the next level. Direction and the disable/enable conditions come from AnimationOrTween, so this file needs that namespace.

For pause I use the shared helpers. A UIPanel called "PausePanel" carries its own "PausePanelIn" clip and a PauseUIManager. That manager returns to the main menu and holds a yes/no window called "GiveUpWindow", made under the root. The panel has a title and a Resume button that plays the clip in reverse and so hides the panel at the end. It also has a Give up button that calls OnGiveUp. The pause button sits on the root, not inside the panel, so it stays reachable. It goes at the top right, at local position (430, 280, 0), and plays the panel in with EnableThenPlay, because the panel starts inactive.

Giving up or playing again loads the main menu again. So I need to check that the managers that persist across scene loads are created only once, and that no second copy appears. That is worth a look alongside this work.

Tests should pin down several things. While paused, Time.timeScale is 0 and the hero does not move. Resume restores the director's gameTimeScale, movement continues, and the pause panel is gone. Give up shows the confirmation window, probably titled "Give up?" by the manager, and OK lands on the main menu with its play button. After the last crash, the results panel is not up too early. It then shows the formatted points total, the meters run and "New record!". The best score is saved, and play again reaches the pre-game menu. None of this should log engine errors.